The static field on Menu that records which mission the player picked is named `abc`. The name says nothing about what it holds, yet the menu, the completion screens in PlayerFire and the test suites all read and write it to decide which level is running and which completion block fires. Anyone reading `Menu.abc == 3` has to trace the code to learn what it means. Give this value a descriptive name everywhere it is used, with no change in behaviour.

Menu declares `public static int abc` marked NonSerialized. Because it is static, it survives Application.LoadLevel. The menu sets it to 1, 2 or 3 when a mission is chosen. PlayerFire's completion screens each check one value. On Next, each screen writes its PlayerPrefs key and moves the value one step on, so the next block in the 1→2→3→4→5 chain picks it up. There is already a comment next to one assignment explaining that `abc` records the chosen level, which is a sign the name needs help. The need is purely about readability.

I'll rename the field to `selectedLevel` rather than adding a wrapping property or keeping `abc` as an alias. A plain rename keeps the field a static int with the same NonSerialized attribute and the same lifetime across scene loads, and it leaves no second name to drift. Every reference has to move together: the assignments in Menu's level-selection GUI, the declaration, and PlayerFire's conditions and assignments. The explanatory comments in both files should be reworded so they no longer mention `abc`. The one in Menu can drop the "records the chosen level" part, since the name now says it. The "Active_Levell" key is a separate oddity. I'm leaving it alone because PlayerPrefs keys are stored data, and its comment already warns that the exact spelling matters.

The tests reference the field directly. The Play base class resets it to 0 in setup. MenuTests asserts the value after pressing level buttons. LevelTests seeds it before loading scenes and checks that it advances to 2, 3 and 4 after Next. Those references need the same rename, with their assertions otherwise unchanged, so they keep pinning down the same progression and the 0 value after a locked press.